The advanced message box ignores the alpha of its tween colour. When the tween fades the box in or out, the glow, frame and text stay opaque. The glow only pulses with its own animated alpha, and the body is always drawn fully opaque. The whole box should follow the fade, with the glow still pulsing on top of it, so that boxes appear and disappear smoothly instead of popping.

At the moment the draw method sets GUI.color from info.color and then keeps only its rgb. For the glow layer it uses `alpha`, the animated pulse value, as the alpha. Before the frame and text it resets the alpha to a hard 1. So info.color.a, which the tween drives for the fade, is thrown away on both layers. The fix is to multiply the glow's alpha by info.color.a, so the pulse rides on top of the fade. The frame and text then take info.color.a instead of 1.

I would rather not add a separate fade field. The tween already animates the colour, and reading its alpha keeps one source of truth. When info.color.a is 1, both layers draw exactly as they do now, so boxes that never fade are unaffected. At 0 the whole box is invisible, glow included. The saved preservedColor is still restored after drawing, so the tint does not leak into later GUI. Whether any caller tweens the colour without meaning to fade probably needs a quick check. A test should confirm that with info.color.a at 0.5 the glow draws at `alpha`×0.5 and the frame at 0.5, and that at 1 nothing changes.